The tilt-state listener proxy has three lifetime and callback problems. A proxy instance is never released after it is disposed, because its GC handle stays allocated forever. The base class itself counts as an "override" when the code checks whether a subclass implements the callback. And a tilt-state callback that arrives after callbacks are removed, or for an instance with no override, throws KeyNotFoundException from native code. Disposed listeners should be collectable. Only real subclass overrides should be hooked up, and stray callbacks should be ignored quietly.

Right now the proxy allocates a GCHandle in its constructor path and stores it in swigGCHandle. The comment there says plainly that it is never freed. Dispose calls RemoveCallbacks and clears swigCPtr, but the handle keeps the managed instance rooted, so every listener leaks. I'll free the handle in Dispose after RemoveCallbacks, guarded by IsAllocated so that a second Dispose doesn't throw. I'll also update the comment. RemoveCallbacks probably drops the dictionary entry first, so by the time the handle is freed no callback should be able to resolve it. That ordering still needs a check against RemoveCallbacks itself.

The override detection uses typeof(ITiltStateChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is true when the declaring type is the proxy class itself, so the base tiltStateChanged counts as overridden. Native code then calls back into a method that only forwards to the default. I'll switch to DeclaringType.IsSubclassOf, which excludes the class itself. I'm not using a plain equality check against the base type, because IsSubclassOf states the intent directly.

The static director trampoline indexes cachedCallbackMethodsDictionary directly, which throws KeyNotFoundException when the entry is missing. A throw there unwinds across the native boundary. A late or unregistered callback is legitimate, so I'll use TryGetValue and return early. The callback still runs under the global lock, and I'm leaving that alone.

Tests should check four things. After Dispose, the instance becomes collectable, for example through a WeakReference. A second Dispose does not throw. The base proxy is not reported as overriding tiltStateChanged. Finally, invoking the trampoline with an unknown pointer returns without an exception.